Asking for a page of event schedules with a page size of 0, which is supposed to mean "no paging, return everything", breaks when the page number is above 1. The listing should then return every matching schedule, with the page number ignored, just as it already does for page 1. Callers that keep a stale page number while switching to "show all" should not get an error. The attendee listing has the same paging rule and needs the same treatment.

The schedule listing builds its SQL with a trailing clause that decides LIMIT and OFFSET separately. LIMIT @take is left out when pageSize is 0. OFFSET @skip is added whenever pageNum - 1 is greater than 0. So with pageSize 0 and pageNum 2 or more, the query ends in ORDER BY e.EventName OFFSET @skip with no LIMIT before it. The database is probably SQLite, given the datetime() calls elsewhere in the project. SQLite only accepts OFFSET as part of a LIMIT clause, so that text probably fails to parse instead of quietly returning everything. The comment above the template also says a pageSize of 0 only drops LIMIT, which describes exactly that broken combination.

The fix is to add OFFSET only when LIMIT is also present. I will extend the OFFSET condition so it is skipped when pageSize is 0. I will not emit a LIMIT -1 or a huge LIMIT to keep OFFSET legal, because "return everything" with no paging at all is the intended meaning. Page 1, and any page of 0 or below, still gets no OFFSET. A positive page size behaves exactly as before: pageNum 3 with pageSize 20 skips 40 rows. I will update the comment to say that pageSize 0 drops both LIMIT and OFFSET.

The attendee get method composes LIMIT and OFFSET the same way, so it needs the same guard and a matching comment. A test should call the schedule listing with pageSize 0 and a page number above 1 and expect every matching schedule back. Another test should check that a normal page size still skips the right number of rows.